In the validation branch that disables the sheets, the code calls Clear on the OKVED activity-code list's Control. When that list has no Control bound, this throws a null reference and validation stops. The branch should simply skip clearing and carry on disabling the other sheets.

In this branch the code disables vxListUchrUL110011M, vxListUchrFL110011M and vxListDolgn110011M. Then it calls vxEditListOKVED1.Control.Clear() and only after that sets vxEditListOKVED1.Enabled = false and disables the remaining lists. The OKVED sheet is the one cleared through its Control rather than through the validator. Control may be null when nothing is bound, and then the call throws before any of the later sheets are disabled. A null-conditional call, Control?.Clear(), keeps the clearing when a control exists and skips it otherwise. The following lines still run either way. I prefer this to wrapping the block in an if or catching the exception because it is the smallest change and leaves the order as it is.

A sibling validator has the same OKVED line, so I fix both the same way. That file also needs a guard where GetUL() probably returns null. A test should run this branch with no Control bound. It should check that no exception is thrown and that vxEditListOKVED1 and the lists after it end up disabled.